When the server refuses to start a stage, for example because the player's cat is no longer valid, the loading scene should show the server's error message. Tapping OK should then send the player back to Login instead of leaving them stuck on the loading screen.

The run-flow tests exercise the menu, stage selection and the pause menu, but none of them covers the case where the start request fails. I can set that up by marking the user's cat with Status 0 through User.Item("UserCat", 1). The client should stay on GameLoad with Singleton<GameData>.Instance.msgType set to a start-error message type, which I want to name LOAD_START_ERR on LoadGame. The popup should contain the server's text "沒有這隻貓咪". Tapping btn_ok should then lead to Login. The loading code probably needs a branch that maps a refused start response to that message type and routes the OK button to Login instead of retrying. The fake server probably needs to check the cat's status and return that error.

The test should pin down four things: the scene name after the wait, the message type, the error text on screen (including the leading newline and the trailing quote, to check the formatting), and the final Login scene. Checking msgType, not just the screen text, keeps a generic popup from passing the test by accident. The waits of 4 and 0.5 seconds should be enough for the load attempt and the scene change to finish.